On the Facebook friends panel, pressing the right arrow on the last page of friends keeps incrementing the page past the end, which leaves an empty page. Paging right from the last page should wrap back to the first page, so the list cycles instead of running out.

BtnDireitaInput clears the current avatars with graph.removeFriends, bumps graph.page unconditionally, and restarts graph.montaFriends. Nothing checks whether a next page exists, so the page index runs past the end of the list. The list the graph pages through is either Global.friendsWithRecord or Global.friends, depending on Global.isFriendWithRecord. I'll choose the same list here and advance only while (page + 1) * 15 is still below its Count, otherwise reset to 0. The 15 is my assumption about the page size, and I need to confirm it against what montaFriends uses. Doing the wrap here, rather than disabling btnDireita on the last page, keeps the button always usable and matches the wanted cycling behaviour.

Edge cases: when the count is an exact multiple of 15, the last full page wraps correctly because the check uses strict less-than. With 15 or fewer friends, a press stays on page 0 and rebuilds it. I also need to update the class summary to mention the wrap. The existing menu test reaches page "2/2" with "FRIEND Q". It should press BtnDireita once more and assert that it is back at "FRIEND A" with "1/2".